The state dump written by the host repeats its own lookups. The FPS line fetches the label's Text component twice. Each boost slot searches the user's boosts twice for the current modification, once for the name and once for the quantity. Each of these values should be looked up once, and the dump should read the same as it does today. It is a small tidy-up, but the repeated searches make the code harder to follow. The same pattern of repeated component lookups is being removed from the pool module's despawn methods.

Today the dump finds the FPSLabel. If one exists and its Text is not the empty string, it calls GetComponent<Text>() a second time to print the text. For boosts, an unlocked slot whose Boost is present with a non-zero BoostID prints Current(user, s.Boost).Name + " x" + Current(user, s.Boost).Quantity. Current does a FirstOrDefault over user.Boosts, matching BoostID and IsCurrentModification and falling back to the slot's boost. That scan runs twice per slot. Nothing is wrong with the output. The work is just duplicated, and it mirrors the repeated GetComponent<PoolUnit>() calls being cleaned up in the pool code.

For the FPS line I'll pull the text out once with a null-conditional on FindObjectOfType and test it with string.IsNullOrEmpty. There is one small difference: a null text used to pass the != "" check and print an empty line, and now it is skipped, which is fine. The ?. covers only the FindObjectOfType result. A label without a Text component would still throw, as it does now. Because ?. skips Unity's overloaded null check, a destroyed label probably behaves a little differently, but FindObjectOfType should not return destroyed objects.

For the boosts, I could cache the BoostRow in a local inside the lambda. But the only caller wants the formatted "name xquantity" string, so I'll have Current return that string and update its summary. That keeps the Select expression short. The locked and empty branches stay untouched.

A test should check that a slot with a current modification prints that modification's name and quantity. It should also check that a slot without one falls back to the slot boost's own name and quantity, and that the FPS line is omitted when the label is missing or its text is empty.